The Teams user-chat backup and restore features cannot be resolved from the dependency container, so tasks that need them cannot build them with their dependencies. Tasks obtain features of this kind through factory delegates rather than running them as standalone features. Both user-chat features need to be resolvable that way, so that user-chat backup and restore can actually run.

The container wiring already registers factory delegates as instances for providers such as ContactProvider and EventProvider. After those, it loops over the service providers and features found by the scanner. BackupFeatureBase says a task builds this kind of feature through its BackupFactory delegate and calls the feature's methods itself. The feature is not run on its own, so I probably can't count on the scanner to supply these factories. I register a BackupFactory for TeamsUserChatsBackupFeature and a TeamsFeature.RestoreFactory for TeamsUserChatsRestoreFeature, next to the other factory registrations. The backup delegate's first parameter is taskGuid, and the constructor doesn't take it, so the lambda discards it. I map the rest in order to graphProvider, restService, featureHelper and stageProvider. The restore factory's parameter list is defined elsewhere. The lambda assumes it starts with one argument to discard, followed by graphProvider, restService and featureHelper. I need to check that against the delegate and the constructor.

The new code needs using directives for Features, Features.Teams, Features.Teams.Backup and Features.Teams.Restore. A test should resolve both factory types from the built container, call each delegate, and confirm it returns a feature of the right concrete type without failing.